The library's sort options and view modes have been renamed: sorting by "Date" and "Type" instead of the old member names, and the compact list view is now "SmallList". The library view model must follow these names. Sorting must still use the same item properties, and with no user settings the view should still default to the compact list.

The view model holds a dictionary from SortProperties to the item property name used for sorting. Its keys currently name SortProperties.DateModified and SortProperties.Extension. The ViewMode getter falls back to ViewModes.List when UserSettings is null. With the enum members renamed to Date, Type and SmallList, those references no longer match. I rename only the keys and the fallback. The string values "DateModified" and "Extension" stay as they are, because they name properties on the items being sorted, not enum members. Changing them would quietly break sorting. The "Name" entry is untouched.

Stored user settings still need a look. If LibraryViewMode or a sort choice is persisted by enum name, old values like "List" or "Extension" may no longer parse and need migrating. A test should check that each SortProperties key maps to the expected property string. It should also check that ViewMode returns SmallList when UserSettings is null.